When several banned processes are found, the dialog's handling message shows the wrong text. It should say the install will abort whenever any listed process requires aborting. A later, milder process, or one that is not listed at all, should not decide what it says.

Inside the loop over processes, the code appends a process's name, FailureMessage and AdviceMessage to ProcessList only when that process passes the inner check. The GetHandlingType test, though, sits outside that check, so it runs for every process in the loop. HandlingMessage.Text is overwritten on each pass. The text that ends up on screen therefore follows whichever process comes last, even one that was never listed. An ABORT process earlier in the list gets replaced by BANNED_PROCS_HANDLING_TEXT_1 if a later process does not abort.

I am moving the test inside the block that lists the process, so only listed processes count. ABORT always sets TEXT_2. Any other handling type sets TEXT_1 only if the text is not already TEXT_2, so the message can rise to TEXT_2 but never drop back from it. I compare against the current text rather than keep a separate flag because that keeps the change small. It does depend on the text's starting value, which probably comes from the form's design and still needs a look, including what shows when nothing is listed. A test should list an abort process followed by a milder one and expect TEXT_2. It should also check that an unlisted abort process leaves the text at TEXT_1.